When the check-limits file can't be opened or parsed, Refresh quietly returns and keeps the old values. Nobody can tell a failed reload from a good one, and a failed parse can leave the file handle open until garbage collection. A failed read should be recorded with the file path and the reason. The file should always be released so other processes aren't blocked.

Right now Refresh opens a FileStream with FileShare.ReadWrite, hands it to xmlDoc.Load, and calls stream.Close only after Load returns. If Load throws, Close never runs, so the handle stays open until the stream is finalized. The catch block copies ex.Message into a local it never uses and returns. The fields keep their previous values, and the only sign of trouble is the absence of any change. I'll wrap the stream in a using block so it is disposed on both paths. In the catch I'll log through TracerST.Instance.LogError with the file path and the message. That matches what I'm doing in the OEM table loader, so both readers report failures the same way. I'm keeping the early return, because keeping the last good values is the intended behaviour; only the silence goes.

The doc comments need updating. SetupDataFile currently says a missing path makes Refresh fail "silently". Refresh's comment claims callers can't tell failure from success. With the log entry, both statements become wrong. A test should point the setup at a nonexistent file after a good load and assert the values are unchanged. Ideally it also checks that a malformed file can be overwritten or deleted right after a failed Refresh, which shows the handle was released.